The lookup that finds a profile item by name and then by item type goes through two pointless local aliases of the same list. Each query also restates the element type in its range variable. Tidy this so the code reads plainly, with no change in behavior.

Right now the method fills itemList from element.Get. It then assigns that same list to filterList and later to filterList2, and queries each one with "from ClrMSF_Profile_ItemInfo item in ...". Both aliases refer to the very same List instance, so they add nothing but noise. They also hint at some filtering copy that doesn't exist. Because the list is already typed as ClrMSF_Profile_ItemInfo, the explicit range type only turns into a Cast call that does nothing.

I'll drop both aliases and query itemList directly with a plain "from item in itemList". The where clauses stay the same: the NAME item type plus a string match for the first query, and the requested itemType for the second. The Any() checks stay the same too, so results are unchanged. Nothing outside this method depends on those locals. The existing behavior to pin down is that a matching name plus a present item type still returns the target items, and that a missing name still returns nothing.